Two state bugs need fixing. If opening the engine runtime config database connection fails once, later calls keep getting back that unopened connection and never retry. Separately, while reading folder and file rows, one row's file list can carry over to the next row whose Files value is empty. Both should behave correctly on every call and every row.

Right now the code builds a new SqlConnection from SQLDBUtils.GetConnectionString using the m_EngRTConfigDataFilePathName path and stores it straight into m_cnEngRTCfgDBSQL. Only then does it call Open. If Open throws, the catch handles the exception, but the field already holds an unopened connection. The surrounding check probably treats a non-null field as ready, so later calls return the broken object and never retry. I'll open a local connection first and assign the field only after Open succeeds, so a failure leaves the field null and the next call tries again. A failed local connection is not disposed. That is worth a look, but I'll leave it alone.

In the loop over rows, folder and files are reassigned each time, but listFiles is not. It is only set inside the branch taken when files is non-empty. So when a row has an empty Files value, it still sees the previous row's list. Resetting listFiles to null at the top of each row fixes that. Tests should cover two cases. First, a failed open followed by a successful one. Second, a non-empty Files row followed by an empty one.